When J17's adventure choice panel is shown again for a later adventure, the recall-dead-general fee label grows: each showing tacks another amount (or "免费") onto the old text. The label should show just the current fee, once, however often the panel is reopened.

Each time AdventureController shows the panel, it computes the recall fee from Adventure.GetRecallDeadGeneralFee(). It then writes the "Fee" text under RecallDeadGeneral with +=. The comment says this keeps a base label and appends the amount. But the panel object is reused for each adventure, so the second Show appends onto text that already holds the first fee, and the label repeats it. The click listener already gets the same treatment: RemoveAllListeners runs before it is re-added. The label needs that too, so I'll assign the text outright with = and update the comment to say it is set afresh each showing. Keeping += and resetting to a stored base string first would also work. It adds state for no gain, since the label should read only the fee or "免费".

The existing test TheAdventurePanelShownAgainAsksOnceForTheRecallFee calls Show twice and checks that only one confirmation appears. I'll extend it to assert that RecallDeadGeneral/Fee reads exactly "1000金" after the second showing. That pins down that the text isn't doubled.